iOS post-processing breaks when Unity hands us a relative build path, such as "iOSBuild". The project folder and the build folder run together with no "/" between them. A project path that contains "/Assets" somewhere else also gets mangled. When files are not copied into the Xcode project, resource bundles get a path in project.pbxproj that points to the wrong place, unlike every other plugin file. High-detail logging also stays silent during construction even when it is turned on. All three should work, so relative-path builds produce a usable Xcode project.

In the constructor, a non-rooted _pathToBuiltProject is made absolute by calling dataPath.Replace( "/Assets", string.Empty ) and appending the relative path. That strips the slash along with the folder name, so "…/SampleProject" plus "iOSBuild" becomes "…/SampleProjectiOSBuild". Replace also removes every "/Assets" in the string, not only the trailing one, so a project nested under such a folder breaks too. Since dataPath always ends in "Assets", I will cut exactly "Assets".Length characters off the end. That keeps the trailing "/" and leaves the rest of the path untouched. The usual suggestion of adding a slash after the Replace would still leave the problem of earlier "/Assets" segments.

_enableHighDetailLogs is assigned last, after the Windows-editor branch. Anything in that branch that goes through logHigh probably prints nothing even when the caller asked for detailed logs. I will move the assignment up, right after _isUnity5 is set and before that branch. Setting it has no other side effects, so the earlier placement costs nothing.

For bundles, the add method passes makePathRelativeToXcodeProject( bundlePath ) straight to _project.AddFile. The other add methods prefix "../" when _shouldCopyFilesIntoXcodeProject is false, so an uncopied bundle's reference resolves one level too deep. I will apply the same conditional prefix there. The sibling post-processor class has the same three problems and needs the same treatment. A test should build iOS into a relative folder and check two things: that the pbxproj parses, and that it contains the bundle path "../../Assets/Editor/Prime31/Sharing/SharingResources.bundle". That pins both the path joining and the bundle prefix.